Skill experience that the player earns from a party fight shows up right after the fight. It is lost after a restart, because nothing writes it out. Players should keep the fight's skill experience across a restart, just like the items they earn.

In PartyManager, the end of a fight loops over the skill slots. For each positive reward value it calls hd.AddSkillExp, so the in-memory active skills of each party member gain experience. The existing test only checks that the player's summed skill Exp grows past the earlier total. For the player, nothing then persists that experience, so a restart probably reloads the old values. The fix is to call UserSkillWriteRequest.SaveSkill once, after the reward loop. The call is guarded by hd.IsPlayer, because only the player's skills are saved by that request. Calling it once per fight, not once per AddSkillExp, avoids a write for every slot.

The test should capture each slot's Exp as an array. It still asserts that the sum exceeds the earlier skill experience. It then settles, restarts and continues the session, and asserts the same per-slot values come back. Comparing per slot rather than only the sum catches experience landing on the wrong skill. The test should still require no frame-loop errors.